The connection-editing admin test only passes when a database called t3_sample already exists on the MySQL server, because it expects that schema in the dropdown and saves it. On a fresh server, or when tests run in a different order, it fails. It should pass on its own and still check that a connection update is saved correctly.

Right now the test loads the connection and asserts that the page lists an option for t3_sample. It then posts an update with selSchemaName set to t3_sample, checks that this option comes back SELECTED, and counts a Connection row with SchemaName = 't3_sample'. Nothing in this test creates that database, so it probably relies on another test or on leftover server state. I could create the database here with Site.NewDatabase, as the new tree tests do. But the schema list is not what this test is about. What matters is that the name, type, DbName, roles and users are stored.

So I will drop the two schema-listing assertions and post selSchemaName as "0", the no-schema choice that the tree tests also post when they update a connection. The count then checks SchemaName = '' next to the new name and DbName = 'MySql'. This pins down that a "0" from the dropdown is stored as an empty schema name, not as the literal "0". The role and user permission counts stay as they are. The connection-string assertion after the first post also stays. Coverage of database listing moves to the tree tests, which set up their own database.